The game managers disagree on the named arguments they pass to the shared UpdateCurrentQuestionInProgressBar method (setAsCorrect, isAnswerCorrect, questionId, or no arguments at all). Calls that don't match the base method's parameters stop the project from building. Every caller needs to use one consistent signature so games record correct and wrong answers in the progress bar again.

In this manager, both the correct branch and the wrong branch of the answer coroutine call UpdateCurrentQuestionInProgressBar with the named argument setAsCorrect, followed by two empty strings. The shared method on GameManager_ZapZapMath has settled on isCorrect, questionID and userAnswer as its parameter names, so a setAsCorrect label no longer binds and the call fails to compile. I could rename the base parameter back or add an overload, but other managers use isAnswerCorrect and questionId, so only one name can win. Aligning every caller with isCorrect is the smallest consistent fix.

I'll keep the label rather than drop it, because it documents what the bare boolean means. Because isCorrect is the first parameter, the positional string arguments after it still bind in order. The values stay true and false with empty strings, and the surrounding sound, ShowCorrect/ShowWrong, waits and IncreaseUserCorrectCount are untouched. The other game managers not yet updated still need a look for stale names or argument-less calls. A check should confirm the project compiles and that a correct answer and a wrong answer each mark the current question in the progress bar accordingly.